Working disconnected misbehaves once the user is already in mobile mode. Pressing Work Disconnected again should copy the main database afresh, not copy the mobile file from itself. An asset deleted on the mobile side should be deleted from the main database at the next sync when the user answers Yes. The sync should not then show a spurious "not deleted" message, and the mobile deletion log should end up empty. Re-saving an asset's qualification should still leave one link. Field users need these round-trips to be reliable.

I am extending the disconnected round-trip test in SqlServerTests. Today SyncMobileToMainDB reads DeletedMobily through the instance's own DA. When the sync runs on the mobile DBManager, that read hits the mobile file, which is right. But the replayed deletes then also run against the mobile file, so the main database never loses the asset. The checks are wrong too. The code writes `Not DA.ExecuteNonQuery(...)` on a row count, and in VB that is a bitwise Not on the integer. It is truthy for any count except -1, so the error is logged and "Items where not deleted from the mobile flag table." pops up even after a successful clear. The table read used by CreateSQLCEDatabase also goes through Me.DA, so calling it on the mobile instance would probably copy the mobile file onto itself.

My fix opens the mobile file explicitly to read and clear DeletedMobily, and a main-connection DBManager to apply the deletes. Both checks become comparisons against zero. Table rows for the copy always come from the main connection string. I prefer this to deciding per instance which DA is "the other side", because the sync and the copy always mean mobile-to-main and main-to-mobile, whatever instance calls them. While I'm there, DeleteEmployeeById should log the employee's TagID rather than _ID. IDs probably differ between the two databases, so the sync needs TagID to find the row. That logic still needs a look.

The test seeds a qualification and an AssetQualXRef link before the first copy. It then calls CreateSQLCEDatabase on Mobile and checks the asset shows the main database's "O" disposition. It re-saves the qualification and expects one link, then deletes the asset on mobile and syncs answering Yes. It expects exactly two dialogs, so no stray message. It then checks the asset is gone from main and DeletedMobily is empty on mobile.